The random case's reward pool can hang the game. When a set asks for more rewards than it has entries that can still be given, for example because its unique rewards were already gathered, drawing never ends. The pool should hand out what remains and then stop.

In RewardPool, the loop runs until i reaches rewardCount. Each pass draws an index and redraws while that index has already been used, which is probably a check against picked. When the drawn reward is unique and its rewardID is already in uniqueResourcesGathered, the code does i-- and continues without recording the index. That same index can come up again and again. If every entry left is a gathered unique, i never advances and the loop spins forever. If rewardCount is larger than set.rewardList.Count, the redraw loop eventually has no unused index to find and spins too.

I will keep i--, so the requested number of rewards is still met while entries remain. I will add the gathered unique index to picked so it counts as used. I will also bound the outer loop by picked.Count < set.rewardList.Count, which caps both loops. The cost is that fewer rewards than asked come out once the list is used up, and that is acceptable. I will update the comment to match.

Tests should cover three cases. A set whose entries are all gathered uniques finishes and yields nothing. A rewardCount above the list size finishes with at most one reward per entry. A mixed set never repeats an index and never gives a gathered unique.